Two problems show up when analysing archive stores. First, the saved journal mailbox configuration is read only once for the lifetime of the object. A second analysis keeps Inherit entries instead of the saved values, because BeginAnalysis clears the loaded data but the config is never loaded again. Second, distribution group expansion goes wrong once a batch of 100 member lookups returns nothing. Every analysis should apply the saved journal config, and every group member should be resolved.

BeginAnalysis clears m_journalMailboxes along with the other per-store tables. The m_journalConfigLoaded flag, though, stays true after the first load, so the journal config is never read again. After a second BeginAnalysis the mailboxes fall back to the defaults it sets up, and the saved journal settings are lost. The fix is to reset m_journalConfigLoaded inside BeginAnalysis, next to the Clear calls. Then the config loads once per analysis, still lazily and only after a file is found. The summary comment should say "once per analysis". Dropping the flag altogether would mean reading the file on every call, and the flag exists to avoid that.

In UpdateGroup, members are fetched through GetNextBatchOfUsers in batches of 100, keyed on i == lastBatchIndex. lastBatchIndex only moves forward when hashBatch is non-null, and GetNextBatchOfUsers returns null when nothing matched. After an empty batch, the next member's index no longer equals lastBatchIndex, so no later batch is ever requested. The remaining members never get looked up. The comment claims the same batch is retried, but the check never fires again.

The fix is to advance lastBatchIndex unconditionally. A null hashBatch then just means the members of that batch find no directory user. Both comments should be updated to match. A test should build a group with more than 100 members where the first batch resolves nothing, and check that members in the next batch are still resolved. A second test should run two analyses in a row and confirm the saved journal config is applied both times.